The print-module tests fail intermittently on slow machines. The first requests to the freshly started cloud stub can take longer than the 5-second network timeout the tests configure, and the test then gives up waiting for the device's reply. The tests should pass reliably on slow hardware without changing product behaviour.

The test setup saves ApplicationSettings with Hosts pointing at the local stub on the chosen port and NetworkTimeout set to 5000. ReadAnswer waits 3000 ms for the STX byte, then 3000 ms for each later byte. The reply frame is only sent after the module has made its request to the cloud stub. On a slow machine the stub's first responses take more than 5 seconds, so the network call times out. Even when it succeeds, the 3-second wait for STX is shorter than the time the module may legitimately spend waiting on the cloud.

I'll raise NetworkTimeout to 30000 and make the first ReadByte in ReadAnswer wait 30000 too, so the wait for STX covers the full network timeout. The later reads for LEN, DATA and LRC can keep 3000. Once STX arrives, the rest of the frame comes straight from the device and doesn't depend on the cloud. Short comments at both places should explain why the values are tied together. Raising only one value would still fail on slow machines: the module's call could time out, or the test could stop waiting before the reply is sent. On fast machines these are only upper bounds, so normal runs take no longer.